When I search the product tab with a keyword in the main window's search bar and then export, the export does not give the same products as the on-screen list. The export should list exactly the products matching the keyword, just as the paged list does.

In the product grid's master query builder, the SQLSelectType.EXPORT case formats sqlTemplate with only six arguments: "*", SelectFlag, prodWhere, OrderByJoinData, LimitString and an empty string. The template's slots probably expect a different set of arguments, likely the shop, site and mall tables, the site filter, the join type chosen from AutoProdSite, the user ID and the optional column fragments. So the export SQL is malformed or misaligned, and the keyword filter does not produce the same rows as paging. When prodWhere references q.prodTitle_1, the Qoo10 and Ensogo tables must also be joined, or the condition has nothing to bind to.

I plan to build the EXPORT query with the full argument list, in the order the other cases probably use, and to compute qoo10Join the same way. I should check that list against the paging case to be sure it matches. The one slot I leave empty should be checked against that case too. Rather than add a separate export test, I will extend the existing keyword test to run both 페이징 and EXPORT. Both should return only L1 and L3 for "양말".